The Office parsers each take a different reader wrapper: Reader, XmlParser2, XmlPullParser, XmlPart and XmlPartReader. They also reach the underlying XmlReader through different properties and compare against differently named namespace constants (Namespace.p, Namespace.Presentation, SchemaNames.P). This makes the parsers hard to follow and easy to get wrong. Every element parser, starting with Audio, should share one reader type and one namespace naming.

Audio currently takes a Reader in its constructor and in Read. It loops on reader.XmlReader, builds CommonMediaNodeProperties when it meets a cMediaNode start element in the p namespace, and stops on the p:audio end tag or on an empty element. It compares against Namespace.p. Other parsers compare against Namespace.P, Namespace.Presentation or SchemaNames.P, and they expose the inner reader as either Reader or XmlReader. Because each class picks its own wrapper, one element's parser can only be handed a reader of the type it expects. I am settling on InternalXmlReader with an XmlReader property, and on Namespace.P, Namespace.M and Namespace.MC.

In Audio this means only renaming the parameter types and switching to Namespace.P. The loop logic stays the same. CommonMediaNodeProperties must accept InternalXmlReader too, and probably every other parser does, since they pass the same reader down to their children. The old namespace constants and wrapper types probably still need a look for remaining callers before they can go. A test should parse both a self-closing and a non-empty p:audio holding p:cMediaNode. It should confirm that the properties are filled in and that the reader is left on the closing element.